The binding-creation code wraps its switch over the configured binding mode in an explicit cast to Binding that adds noise without adding meaning. It should read cleanly, along with similar redundant casts and over-qualified names in nearby files, while behaving exactly as it does now.

Right now the method picks a binding from CommonCfg.BindingMode with a switch expression. The three known modes go to CreateNetTcp, CreateNetNamedPipe or CreateValidatedNamedPipe, and any other value throws ArgumentOutOfRangeException("BindingMode"). The whole expression is wrapped in a parenthesized cast to Binding before fnConfigure is invoked on the result. I want to drop that cast and let the switch stand on its own. This matches the rest of the cleanup: an (int) cast on a literal zero, an is-then-cast that becomes a pattern, and fully qualified names that become using directives.

The cast can only go if the variable's inferred type stays Binding. With var there is no target type, so the arms have to share a best common type. I still need to check that all three Create helpers probably return Binding rather than separate derived types. If all three return concrete subclasses, removing the cast would break the build or change the inferred type. The throw arm does not affect type inference. Tests should confirm that each mode still yields the expected binding, that an unknown mode still throws with the same parameter name, and that fnConfigure still runs after the size limits are applied.